When building a message handler from an ONVIF notification, the topic condition never gets added, no matter how the camera prefixes the WS-Notification namespace. That includes messages that declare it as the default namespace. Handlers built this way are missing their topic filter. The topic should be picked up whatever prefix the camera chose.

AddTopicCondition looks up the prefix the message uses for the WS-Notification b-2 namespace, then inserts it straight into the XPath. No colon is added, so a prefix like "wsnt" produces "//wsntNotificationMessage/wsntTopic", which matches nothing. When the camera declares b-2 as the default namespace, or the helper's resolver is null, the lookup probably yields an empty or null prefix. The path then targets un-namespaced elements and also misses. Adding the colon alone is not enough. XPath has no notion of a default namespace, so an empty prefix can never select namespaced elements.

My plan is to keep the camera's prefix when there is one and fall back to "wsnt" when it is empty or null. I will register that prefix in a fresh XmlNamespaceManager bound to the b-2 URI, append the colon, and query with that manager instead of the message's resolver. The early return when no Topic exists stays as it is.

Tests should cover a "wsnt"-prefixed message, an arbitrary prefix, and a default-namespace message, each producing the topic condition. A message with no Topic should still add none.